The LibreOffice sheet connector disagrees with Excel in several places, and the tests do not cover those places. A sheet's Index counts from zero, but the WorkSheets indexer counts from one. Next on the last sheet gives a wrapper around nothing instead of null. Inserting a multi-row range adds only one row. A column fetched by letter does not insert or copy at the right place. The tests should hold the connector to Excel behaviour for these cases, plus R1C1 formulas, cell-relative RoundValue, custom number formats and the alignment constants, so that macro code ported from Excel keeps working.

Right now the sheet-collection test says new5, the second sheet, has Index 1. That only matches the connector's zero-based reading of the UNO range address Sheet field. Excel counts from one, and so does the WorkSheets indexer, so feeding an Index back into the indexer lands on the wrong sheet. I want the test to expect Index 2. I also want it to check the round trip directly: sheets[sheets[2].Index] must be new5. Next is built on the same arithmetic, so I check two steps, new4 then Sheet2. I also check that the last sheet, new3, gives null rather than an empty wrapper.

A null-safe Next only matters if callers can do something with the sheet they get back. So I want a step that deletes the sheet after sheets[5], which is new3, and then adds a sheet. If the connector's name counter holds, the added sheet is named new6. That shows the Next wrapper works as a live sheet. It probably needs its parent set, which the connector side now passes in.

For formulas, setting FormulaR1C1 on B3 should store A1-style references in the raw cell. RoundValue on Cells[2, 2] of a B3:C4 sub-range should write to row 3, column 2 in zero-based raw coordinates, that is C4. That checks the indexing relative to the range rather than the sheet, which was easy to get wrong.

On formatting, I replace the bare -4152 with the HorizontalAlignment Right constant. The test then reads as intent and still sets the same value for the later assertions. The old check only asserted that an unknown format string throws. That says nothing about whether a real custom format works. I set "#,##0.00$" on both D1 and D2 and check that 1234.5 displays as "1,234.50$". I also check that both cells end up with the same NumberFormat property. A second request for an existing format should probably reuse its key rather than fail or create a duplicate.

Columns fetched by letter used to be built without their position, so Insert and Copy on them had nothing to work from. The connector now reads StartColumn from the column's range address and adds one. The test inserts at C and expects the old C value "b" at column 4. It then copies D to J and expects "b" at column 10. Row Insert used to pass a count of 1 no matter how big the range was. Now it passes _Index2 minus Index plus one, so inserting rows 2 to 4 should push the 4.0 that sat in row 3 down to row 6. I delete the same three rows again right after, so the later assertions about row 3 and grouping see the layout they had before.

The other test variant gets the same assertions with its own data, and the connector files change along with it. The GoToCell selection now names the sheet. I cover that in the Writer test by filling the first sheet and saving from the second, so a selection that ignores the sheet would show up there. Any other code that relies on the old zero-based Index, or on Next never returning null, still needs a look.